In the base mesh setup, the prefab loaded from "Meshes/base" is held in a variable called `testParticlePrefab`. That name reads as if it refers to a test particle, not the base mesh. It misleads anyone maintaining the code, and it should be named for what it actually holds.

In this block I load the default base mesh material and clone it. Then I load the GameObject at "Meshes/base" from Resources and instantiate a copy of its MeshFilter's sharedMesh as `baseMesh`. That copy is used to decide whether `bm`'s mesh needs rebuilding, which happens when the sharedMesh is null or `baseMesh.vertexCount` differs from `vertexCount`. The local holding the loaded prefab is named `testParticlePrefab`, which is unclear and probably left over from copied code. Anyone reading it could think a particle asset is involved.

The fix is a pure rename to `baseMeshPrefab`, applied at its declaration and at its single use in the Instantiate call. It is a local variable, so nothing outside this method should depend on it. The load path, the cast, the mesh copy and the rebuild condition all stay the same, so behaviour does not change. No new test is needed beyond the existing base mesh setup still producing the same mesh.